In the payment repository, the method that rebuilds a stored payment reads its header fields through a local helper with a one-letter name, `Q`. Anyone reading or reviewing the method has to look down to the bottom of it to learn what `Q` does. One of the parsed account ids is also held in a variable called `sup`, which doesn't say which account it is. I'd like the helper and that variable to have descriptive names, and the comment that mentions the helper to match. Nothing about what the method does should change.

Right now the method reads the header row in two ways. Some fields come straight from rows[0] by index, like BO_PARTENER_ID, TIP_ACT and VALOARE, and those go into int.Parse or decimal.Parse. The rest go through a local function `Q`. It calls `row.GetValueOrDefault(name)` and returns the value, or an empty string when the column is missing or holds isql's "<null>" marker. That empty string is what lets the TryParse calls on CONT_FIRMA_ID, CONT_PART_ID and CURS turn into null without throwing.

There is no bug here. The only problem is readability. A call like `Q("SERIE")` tells a reader nothing about what it does, and the explanatory comment sits below the return statement, far from where the calls are made. The `out var sup` for CONT_PART_ID reads like "supplier", but the column is the partner account, and this method serves payments in either direction, given the SENS column. Calling it `partnerAccount` matches the column name and the CONT_PART_SNAPSHOT naming that goes with it.

I'm choosing `Column` over something longer like `OptionalColumn` or `ReadColumn` because these calls are stacked many times on one constructor line. A short noun keeps those lines readable and still says it is a column lookup. I'll keep it as a local function rather than moving it into a shared helper on the repository, because nothing else in view needs it, and widening its scope would be a separate decision. I'm leaving the direct `rows[0][...]` accesses as they are. Those columns are required, and running them through the helper would hide a missing column as an empty string that only fails later inside Parse. That would be a change in behaviour.

The rename has to cover every call site: the constructor arguments, the DateTime.Parse calls for DATA_ACT and DATA_SCAD, the TryParse calls, and the comment above the request that names the helper. `firm` and `rate` keep their names. Since the behaviour stays the same, existing tests for reading a payment should pass unchanged. A worthwhile test would still pin down that a "<null>" or absent CONT_PART_ID, CONT_FIRMA_ID or CURS yields null in the PaymentRequest, and that present values are parsed using invariant culture.